The bank guarantee plugin code is hard to read because its names say nothing. Examples are the XML builder `generateXMLForTransport1`, a garant namespace variable called `xsiNamespace`, and elsewhere `checkFile1`, `temp`, `ts` and `H`. These should be renamed to say what they hold, with no change in behaviour.

In the guarantee document class, `generateXMLForTransport` just delegates to a protected virtual `generateXMLForTransport1`. That method builds the «Гарантия» root in the namespace "urn:cbr-garant:gar3:v0.3..3". The local holding that namespace is named `xsiNamespace`, which suggests the XML Schema instance namespace and misleads readers. I am renaming the method to `generateGarantXml` and the local to `garantNamespace`. The namespace string and element creation stay untouched.

The method is protected virtual, so any subclass overriding `generateXMLForTransport1` has to be renamed too. Otherwise the override fails to compile, or with `new` it silently stops being called. That still needs a search. In the same pass I'm cleaning up related names: `checkFile1` becomes `checkFileFormat` along with its callers, and `temp`, `ts`, `H`, `str`, `anyErrors` and `certRecipients` get descriptive names. All of these are pure renames. A test should confirm that the generated XML keeps the same root element, namespace and attributes.